When a task template is validated, each step is checked only for its action-specific definition, its exceptions and its conditionals. The step's own basic rules are never applied. Malformed steps can therefore pass validation. Step validation should also report the step-level rule failures, alongside the existing checks.

The per-step validation method builds an errors list of ValidationFailure. It then switches on the action type to check the definition, and afterwards it validates the step's exceptions and conditionals. Nothing runs the general step rules that live in TaskTemplateStepValidator. A step with bad top-level fields is therefore only caught if some action-specific check happens to notice it. The comment already admits that an action type with no case gets no definition check. For those steps, the step object itself gets no checking at all.

I want to run TaskTemplateStepValidator asynchronously on the step at the start of the method, passing the cancellation token through. Its Errors go into the same list, so they are reported together with everything else rather than thrown on their own. While I'm in the file I'll also fix the misplaced closing brace after the ValidationException throw. I still need to check whether TaskTemplateStepValidator also validates the nested exceptions or conditionals. If it does, the same failures may be reported twice. A test should give a step that breaks a basic step rule and uses an action type with no definition case, and it should expect that failure in the result.